When a symbol is assigned to a hardware I/O address in the symbol list, the I/O grids and the report do not show it. An input's own symbol can also drift from the symbol list's entry for that address. Each address should have one symbol and comment, whether it was set in the symbol list or in an I/O grid, so the views and the report agree.

In this file there are two places that gather the PLC's devices: the CPU, both cartridges and the extensions, with nulls filtered out. One feeds the full list of objects together with the program's timers, counters, memory bits and so on. The other serves lookups by ProgramTreeItemType, such as Input. The program objects get tied to the project's symbol store elsewhere, but the device I/O objects in these lists never are. Their Symbol and Comment therefore stay local to each input or output and ignore SoftwareConfiguration.Symbols.

The device now has an AttachSymbolStore method, which runs BasePlcObject.AttachAll over each of its I/O collections. I'll call it on every non-null device right after each list is built, passing program.Symbols in the first place and the project's SoftwareConfiguration.Symbols in the second. I'd rather attach at each point where objects are gathered than try to keep two copies in sync. The report controller and the editor's DataObjectsController need the same attach step. A test should build a project with one input that has no symbol and a matching SymbolEntity, plus a second input that has its own symbol. The report should show both symbols, and the second input's symbol should end up in the store.